When a reference edge is picked, the direction box should show the edge's angle from horizontal in the current view plane. An edge has no direction, yet a horizontal edge shows 0 or 180 depending on which way it was drawn. Any edge should give one stable value from 0 up to but not including 180, with horizontal edges always 0.

Today SetSelectEdge flips dir when its angle to up is more than 90 degrees, then shows dir.AngleTo(right) in degrees. AngleTo is unsigned and lies in [0, 180]. A horizontal edge sits at exactly 90 degrees from up, so it is never flipped. If it runs along -right it shows 180, and if it runs along right it shows 0. An edge just below horizontal, or one with small floating noise in its up component, can fall on either side of the flip test. So nearly the same edge can show values near 0 or near 180 depending on the sign of its up component. Tweaking the flip threshold only moves the problem to another edge.

Instead I take the signed angle with Atan2 of the up and right components, round it to two places, and wrap it into [0, 180) with a double modulo. Rounding first matters: something like 179.999 becomes 180 and then wraps to 0. The double modulo also handles negative results from Atan2. The summary comment should say 180 is excluded. The text is still written into m_mapXMLConfigUIParam the same way. Tests should cover both orientations of a horizontal edge (both 0), a vertical edge (90), both orientations of 45 and 135 degree edges, and edges that are very nearly horizontal.